In the generated race scene, each car's tyre objects (TyreFL, TyreRR and so on) are placed under the visual wheel hierarchy. They should belong directly to the car instead. The car's structure should reflect that the tyres follow the car itself and not its visual representation.

In the loop that builds the wheels, each iteration creates a VisualWheel child under `visual` and registers it on the visual component. It also creates a "Tyre" object and attaches an `AttachWheelCollider` wired to `wheels[i]`. Right now that Tyre is parented to `visual.transform`. That ties a collider-following object to the display hierarchy. The bumper wheels and the Boundary already hang off `car.transform`, so the tyre is the odd one out. I will re-parent it to `car.transform` and keep the same `at` position and name. An alternative would be to leave it under visual and adjust something elsewhere, but I would rather make the parent honest.

The position-sync test collects wheels by enumerating `visual`'s children. Once TyreRR moves, that lookup fails unless the test also enumerates `car`'s children. So the test should combine both child lists. It should keep checking that VisualWheelFL and TyreRR sit at y of 0.3, and that the VisualWheelFR orientation is unchanged.